The auction handlers in the AuctionLogic code for buying and for taking an item off sale read poorly. Each one parses the current sale key into two local values named `num` and `num2`. A reader can't tell which is the auction type and which is the instance ID without tracing `AuctionInstManager.GetAuctionID`. Those same values then fill the `auction_type` and `inst_id` fields of outgoing requests, so a mix-up would be easy to make and hard to notice. The locals should have names that say what they hold, and runtime behaviour must stay exactly the same.

Four methods work on `_sCurSaleAuctionInst` in the same way. The first is the else branch that looks up the auction during a buy trigger. The others are `OnTriggerBuyHandler` and the two down-sale methods, one of which builds and sends `RequestCancelAuction`. Each declares a `ushort num` and a `ulong num2`, hands them as out parameters to `AuctionInstManager.GetAuctionID`, and then uses them. The uses vary: some pass them to `AuctionManager.Instance().GetAuctionInst`, and some assign them to `auction_type` and `inst_id` on a new `AuctionID`. The meaning is clear only from the types and from where the values end up. `num` feeds `auction_type` and `num2` feeds `inst_id`, so I rename them `auctionType` and `auctionInstID`.

I could also pull the repeated parse-and-lookup into a shared helper, since the same three or four lines appear in every handler. But that changes control flow and return shapes, and one method uses only the boolean result of `GetAuctionID`. That method is the first down-sale check, which shows a confirmation dialog with `OnTriggerDownSaleHandler` as its callback. A pure rename keeps the risk near zero and makes the code read correctly without moving any logic. Consolidating can come later if it's wanted.

The edge cases are about staying consistent inside each method. Every use of `num` must become `auctionType` and every use of `num2` must become `auctionInstID`. This matters most in the object initializers: a slip there would still compile, because a `ushort` converts implicitly to a `ulong`, and it would quietly send the wrong ID. The reverse swap would not compile. The locals are declared separately in each method, so the rename stays local. I also check that the new names don't shadow a field or clash with anything already in those scopes. The error log strings stay the same and still print `_sCurSaleAuctionInst`.

Nothing outside these methods has to change. The names are local, and `GetAuctionID`'s signature and its argument order stay the same. It's probably worth a quick look for other places in the project that call `GetAuctionID` with the same opaque names, so they can be made consistent, but that is optional.

For tests, the behaviour to lock in has three parts. A buy on a valid sale key should send a `RequestGivePrice` whose `auction_id` has the type and instance parsed from the key. A cancel on a valid key should send a `RequestCancelAuction` carrying the same pair in the correct fields. An invalid key should still log the error and send nothing. If tests like these already pass before the rename, running them afterwards confirms that the type and instance values have not been swapped.